The SCORM test only checks the upload handler. It posts a zip straight to it, using a folder name the test invents and a hard-coded temp path, so it never uses the course package page a teacher actually works from. It also stops once the package is listed, so it says nothing about a learner playing a lesson. The test should follow the real path end to end. A teacher clicks "添加SCORM课件" on the package page, uploads through the form that page leads to, and sees the package listed. A learner then opens a chosen SCO in the SCORM player and gets its unpacked page together with the SCORM API.

Today the test builds its own folder name with `Guid.NewGuid()`. It calls `Upload` on "js/JQueryUpload/UploadSCORM.aspx?courseid=…%24FolderName=…" with "/js/JQueryUpload/TempSCORMFile" as the temp folder. It then checks three things: the unpacked file on disk, the SCO rows in manifest order, and the row on `CourseAdjunctLFRM.aspx`. This proves the handler unpacks and records SCOs. It does not prove that the package page's add button leads to a working upload form. It also does not prove that a recorded SCO can be launched. Both of those are what users rely on.

I will drive the flow from the page instead. I sign in as "CourseSEE" once and reuse that `site` throughout. I post back `btnAddSCORM` on the package page and follow the `Location` header to the upload form. On that form I assert a link back to "../Course/CourseAdjunctLFRM.aspx?Id=" plus the course id. I take the form's `action` after the leading "../" and assert that it starts with the handler path, the course id and "%24FolderName=". The folder name comes from the part of the action after that marker, which is 14 characters long.

The temp folder is read from the form's hidden `name="folder"` field rather than repeated as a literal. That way the test follows whatever the form really sends. The "%24" separator between the course id and the folder name is an unusual form. I keep it exactly as the handler expects and do not reshape it. The later check on disk uses the page-chosen folder: the file read from "js/JQueryUpload/scormfiles/<folder>/two/index.html".

Then comes the learner side. I open "Learn/learnSCORM.aspx?adjunctID=…&folder=…" and post back `dlSCO$ctl01$lbtnStudy`. That is the second item, which in manifest order is "第二节" with entry point "two/index.html". Choosing the second item rather than the first checks that the player launches the right SCO and not simply the first one. The redirect should start with "/scorm/default.aspx?url=scormfiles/<folder>/two/index.html&SCOInstanceID=". The instance id is generated, so I only assert the prefix.

The player page must contain "LMSInitialize", which shows the SCORM API is offered to the content. Its `<iframe src>` is relative to "scorm/". Fetching that address must return exactly "<p>二</p>", the same bytes the zip carried. This proves the framed address really reaches the unpacked file. If any of these steps fails, the page or the player needs fixing, and I will check the relevant pages while running the test.